When a document is signed with a visible signature, the appearance text shows the signer's name, reason, location, date and library version. It never shows the signer's distinguished name, even when one is set on the signer. The distinguished name should appear in the visible signature text, with its label when labels are enabled.

The appearance text builder appends entries in a fixed order: name, reason, location, date, library version. It skips null or empty values. Each later entry calls AppendLine only when text.Length is already nonzero, and a label is written only when IncludeLabels is set and the label string is non-empty. DistinguishedName is simply not one of the entries, so it never reaches the signature layer. I'll slot it in right after Name, following the same pattern: skip it when empty, add a line break only if something precedes it, and use DistinguishedNameLabel under the same IncludeLabels check. I'll also update the ordering comment.

Edge cases: a DN with no name must not start with a blank line, and a DN followed by a reason must still get a separator; the length check handles both. I still need to confirm that DistinguishedName and DistinguishedNameLabel exist on the appearance and are filled from PdfSigner.DistinguishedName, and what the default label is.

The test should sign with a DN, decode the signature layer stream, and assert the literal "(DN: CN=Security Tests, O=Tests)". That pins down that the DN is rendered and that the default label is "DN: ".